Keys typed while a trial tip is still on screen, or while the paywall is open, currently count toward bringing up the next tip. A user answering one prompt can have the next one queued straight away. Only typing done outside those moments should count.

Today `RecordEligibleKeys` ignores calls when the clock went back and stamps `LastObservedUtc`. Otherwise it adds the count to `EligibleKeysSinceTip` whenever `context.Active` is true. Nothing checks whether the tip or the paywall is showing at that moment. So keys typed in reply to a tip, or while someone is looking at the purchase screen, fill the counter for the next tip. The fix is to also require `!context.PaywallOpen && !context.TipVisible` before adding. I keep the clock check and the `LastObservedUtc` update unchanged, so the time tracking still moves forward during those moments.

The test should show this. Right after `RecordShown`, it records 2000 keys once with `TipVisible` set and once with `EntrypointVisible` set. `CanShow` must still be false, and the existing steps that follow must still behave as before: 1999 keys not enough, one more added after that. The test uses `EntrypointVisible` while the policy reads `PaywallOpen`. I need to confirm that `PaywallOpen` is probably derived from `EntrypointVisible` in `TrialTipContext`. If it isn't, the test would count those 2000 keys and fail.